In the fault editor, the associated-components tree keeps showing nodes after the last component is dropped, because an empty list leaves the tree untouched. Removing a component from an unsaved fault also fails. The tree should always match the list, and removal should work for new faults.

Today RefreshAssociatedComponents returns early when _associatedComponents is null or empty, before tvAssociatedComponents is cleared. Any nodes drawn earlier therefore stay on screen, including one for a component that was just dropped. The fix is to clear the tree's nodes in that early branch too, so an empty or null list yields an empty tree. I still need to check that the non-empty path clears the tree before rebuilding it. The remove handler has a second fault. It reads theFault.FaultComponents.FindComponent(component.Id) unconditionally, but for a new fault theFault is probably null because nothing is saved yet, so it throws.

A null-conditional on theFault gives a null faultComponent, and the existing null check then skips RemoveComponent while node.Remove() still runs. I prefer this to an extra branch because it is the smallest change. It is a fair question whether FaultComponents itself could ever be null; I don't cover that. I also need to check whether removing the node should take the component out of _associatedComponents. Tests should cover an empty list clearing stale nodes, a null list doing the same, and removal on an unsaved fault not throwing and dropping the node.